The interface method that reports the platform's current output volume is misspelled as CurrentOuputAudioVolume, with the "t" in "Output" missing. The typo spreads to every implementer and caller, so it is hard to search for and looks sloppy in the public surface. It should be spelled correctly everywhere.

The cooking flow calls _cookInstruction.CurrentOuputAudioVolume() when a cook process becomes active and a notification sound is configured, meaning the sound setting is not NO_SOUND. If the result is below 0.5f, it sets the audio-hint popup and shows the volume slider. The method is declared on an interface in Telladex.Core.Cooking with the misspelled name. The SolbeNor class implements it by returning 1f. Behaviour is fine; only the name is wrong.

A plain rename is the right fix: interface declaration, every implementation and every call site change together. I am not keeping the old name as an alias, because that would keep the typo alive. The 0.5f threshold and the popup logic stay as they are. Other platform implementations and callers probably exist, so I still need to search the whole solution, or compilation will fail on any implementer I miss. No new test is needed. A build that compiles, plus any existing test of the low-volume popup path, should confirm nothing else moved.